In CardAtrMatcher.Family, the ATR span parameter is copied into a local named `a`, and that terse alias is then used for the length check and the pattern matching. This makes the method harder to read. Tidy it so the code reads directly in terms of the ATR, with matching behaviour exactly as it is now.

Family takes the ATR as a ReadOnlySpan<byte>, and the first thing it does is assign it to a local ReadOnlySpan<byte> named `a`. After that it uses `a` for the MinimumAtrLength/MaximumAtrLength bounds check and for each Matches call. The copy adds nothing. It has the same type, and a span copy is just the same view over the same memory. So the single-letter name only makes readers look back to see what `a` is. I'll remove the local and use `atr` directly in both places. The other option is to rename the local to something descriptive, but that would still leave a redundant variable, and the parameter name already says what the value is.

Behaviour doesn't change. The bounds are still checked before any pattern is tried, so an out-of-range answer still returns null. Families with no patterns still never match. Existing tests for Family should pass unchanged. If coverage is thin, it's worth pinning down the out-of-range case, where a length outside the bounds returns null even when a pattern of that length exists, and also one normal match.